The gacha screen offers no way to reach the breeding simulation for its highlighted horse. Players should be able to jump from the gacha to the mating screen's simulation, and that screen should draw correctly once it opens.

SceneWiring builds the scene's UI by hand for each component. For GachaManagerNew there is no button wired to its ShowBreedingSimulation method, so the detour from the gacha into mating can't be tapped. I'll add a child GameObject named btnBreedingSimulation under the gacha component, give it a UIButton, and hook its onClick to gacha.ShowBreedingSimulation through EventDelegate.Add. That matches how the other NGUI wiring is done, and a stable name lets tests tap it.

On the mating side, MatingManagar_New is already reparented under UIRoot when it has no parent. That alone is probably not enough for NGUI to draw its widgets. I'll add a UIPanel to its GameObject, but this needs a check against the prefab's existing panels. The new mating tests cover the route: open mating from the gacha via the simulation button and see the picked horse there. Other wiring for the gacha result list and Paging changes alongside.